The back-buffer capture counter has a cryptic name, `ibc`, that says nothing about what it counts. The network-error catch also declares an exception variable it never uses, which produces a compiler warning. Both should be tidied so the code reads clearly and builds without that warning, with no change in behaviour.

The field `ibc` is only used in the debug line "Grabbing BBuffer " + ibc++. There it counts how many times the back buffer has been grabbed for sending to remote gamers. The name is unclear to anyone reading the class. I am renaming it to backBufferGrabCount and updating that one use. As a private field it probably has no other references, but I'll search the project to confirm before relying on that.

In the Update path, `catch (NetworkException e)` binds `e` but the handler body never reads it. The handler only halves the chunk size, so the compiler warns about an unused variable. Dropping the name while keeping the exception type preserves exactly which exceptions get caught. Dropping the type too, with a bare catch, would start swallowing other exceptions, which I don't want. Neither edit changes runtime behaviour, so no new test is needed. A clean build without the unused-variable warning, plus the same debug output, is enough to check it.